A typed "press" on a Button fires its onClick twice, and on a Toggle it flips and then flips straight back, so the toggle seems not to change. A press should act like one real pointer press: select the control and trigger its action exactly once.

Pointer builds a PointerEventData from Input.mousePosition, with pointerEnter and pointerPress set to the target. It calls Select on the Selectable, then runs every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on the target. After that it invokes the Button's onClick or flips the Toggle itself. A Button or Toggle handles OnPointerClick by doing that same action, so the explicit step runs it a second time. For a Toggle the two flips cancel out. Select already covers what pointer-down would do for a Selectable, so sending down as well probably only duplicates the selection.

I will keep the explicit onClick and flip, because they sit behind the enabled and interactable checks, and drop the down and click dispatch. With enter, up and leave left, a plain PointerEventData is enough. The mouse position has nothing to do with the target, and pointerPress may only matter for click logic I no longer trigger. Other handlers on the target that listen for down or click will stop getting those events, so I should check the project for any that rely on them. A test should assert that one press invokes onClick exactly once, flips a Toggle exactly once, and still selects the target.